Several administration actions in the league site still change data on a plain GET link: adding the default drawing settings to a season, moving a user down a group while editing a drawing, and confirming a drawing. Form actions such as adding a user to a group also accept a post that lacks the site's anti-forgery token. Any action that changes data should run only on a form post that carries the token, and a post from another site's page should leave the data alone. The HTTP tests for administration drawing need to exercise and pin down that behaviour.

Today these HTTP tests drive the state-changing administration actions with Get. AddDefaultLRDSettings/1 is fetched and the redirect to /Administration is checked. EditDrawingMoveUserDown/1?usId=2 is fetched and the user's group is checked. EditDrawingDraw/1 and EditDrawingDraw/2 are fetched to confirm drawings. The tests follow the site, where those actions are reachable as links. EditDrawingAddUser is already posted, but nothing checks that a post without the token is refused.

The site is changing so that these actions accept only a post with the anti-forgery token. The tests have to follow it, and they should also prove the refusal. The shared base class gains a Post that fills in the hidden fields of the home page's form, the token among them, unless the caller passes the token. It also gains PostFromElsewhere, which sends only the given fields with the browser's cookies. With that in place, most of the work here is turning each Get on a mutating action into Post. The Target assertions stay as they are, because the redirect locations should not change. The page checks stay too, such as Assert.Contains for "/Administration/AddDefaultLRDSettings/1" on the LSRT page and for EditDrawingMoveUserDown on the EditDrawing page. Those URLs should still appear, probably now as form actions instead of links. The shared DrawFirstRound and ConfirmAndPlay helpers in the base class need the same switch, or every test built on them breaks.

For the refusal, I put a negative check where it reads naturally. In EditDrawingAddUserAddsToTheGroup, I first send PostFromElsewhere with LeagueGroupID 2 and UserID 11, then assert that no entry in UsersInGroups has User 11. The real Post follows and must place the user in group 2. Putting the refused attempt first matters: if it came after the real post, the user would already be present and the check would prove nothing. I use the same pattern for the voting and enrollment deletions in their own test classes. I don't repeat it for every administration action, because one guarded form post per area shows the filter is wired, and the other actions should go through the same mechanism. Whether they really do still needs a look in the controllers.

One edge case comes from the Form helper. If the home page renders more than one hidden token field, for example one per form, posting every one of them sends the token name twice. The helper now keeps only the first value per name. Another is a caller that builds its own form from a page with Form: Post must not add a second token on top of it, so it checks whether the token name is already among the fields.

Together, the tests should pin down three things. A tokenless post changes nothing. A proper post still redirects to the same target. The data afterwards matches what the old GET produced, for example StdGroupSize 5 and MpsStrategyMps 1 for the default settings, and round 1 marked Drawn and listed in ActualLeagueRounds.